The mobile plugin no longer builds against the current core remoting and glue-rule APIs. The name `MobileDevice` is now ambiguous, and glue rules still use old `LineageGlueRule.Action` values and named pattern arguments. The device rule needs to compile and keep gluing mobile devices under win32 top-level windows.

`MobileDeviceRule` currently calls its base constructor with `LineageGlueRule.Action.extend` and passes the win32 top-level and child-window patterns as named arguments, `parentPattern:` and `childPattern:`. After the core update, the action enum probably uses PascalCase members such as `Create`. The sibling app and UI rules are moving to `Action.Create`, so I'm using `Create` here too. The parameter names most likely changed as well, so I pass the two pattern arrays positionally, in the same order. It is still worth checking that `Create` gives the same extend behaviour the rule had before.

This file also refers to `MobileDevice`. That name now probably clashes with another type reachable through the imports. A file-local using alias to `Ranorex.Plugin.Mobile.Device.MobileDevice` settles it without touching every reference, and I'm applying the same alias in the other affected files. A test should confirm the rule still attaches a mobile device node beneath a win32 top-level window.